The judges screen in the Law module has several problems. If a service call for the court combos or the judges list fails, the completed handlers crash instead of showing the error. Saving without a court type selected also breaks. Deleting a row while another row is open for editing mixes up the two, because one index serves both flows. After a delete, a pending edit can then land on the wrong judge or silently become an add. Service errors should show as messages, save should quietly do nothing without a court type, and delete must not disturb an edit in progress.

Right now the combo-loading completed handler and svcLaw_GetAllDJudgesDataCompleted both call Tools.IsErrorEntity(e.Result.FirstOrDefault()) straight away. In the Silverlight async pattern, reading e.Result when the call failed throws, and even without that, a null Result would cause a null reference. So a transport or server fault ends up as an unhandled exception and never reaches the message path. I'll check e.Error first and use its Message as the result string. Since that string isn't "CONTINUE", it goes down the existing error branch. I'll also guard e.Result against null before calling FirstOrDefault. In the combo handler I'll fall back to an empty ObservableCollection, so the splitting loop is safe even if a null Result somehow comes with "CONTINUE".

In the save validation region there is already an early return for an earlier condition. After it, the code copies the combo names into the row. If sp1cmbLawComIdCourtType has no SelectedItem, that copy probably dereferences null. I'll add a plain early return when it is null, in the same style as the check before it. I'm keeping it silent to match that existing return rather than adding a new message. Whether a validation message belongs here is a separate decision.

The delete bug is more subtle. _RowIndex is the index of the row being edited. It is set by dg1btnEditDGRow_Click and reset by ClearStackPanelFields, and save uses it to tell edit from add. The delete confirmation overwrites _RowIndex with the selected index, and DeleteInvolvedData_Completed then sets it to -1. So if a user starts editing row 3, then deletes row 1, the edit state is lost and the next save turns into an add. Even without that reset, the index would point at the wrong item after RemoveAt.

I could save and restore _RowIndex around the delete. But a dedicated _DelRowIndex is clearer and keeps the two flows apart. The delete confirmation only reads and writes _DelRowIndex, and it is reset to -1 on both the success and error paths. On success, after removing the row, I adjust the edit index. If the deleted row is the one being edited, I call ClearStackPanelFields, which resets _RowIndex and the form so the panel doesn't hold a ghost record. If the deleted row comes before the edited one, I decrement _RowIndex so it still points to the same judge. If it comes after, or nothing is being edited (-1), nothing changes. Because -1 is never greater than a valid index, the decrement never touches the "not editing" state.

The comments near the confirmation and the completed handler describe _RowIndex as shared with the edit flow. They need rewording so they describe the new separate field and the index adjustment.

Tests should cover these cases. A faulted service call on both load handlers should show the error message, not throw. Save with no court type should do nothing. Deleting a row before the edited row should leave the edit pointing at the same Jdg_Id. Deleting the edited row itself should clear the panel. Deleting a row after it should leave _RowIndex unchanged. And a failed delete should leave the edit state untouched.